When a loaded route's fixes exactly match a procedure, the check still reports the route as customized, and an empty procedure can throw instead of answering. It should report customized only when fixes differ, extra fixes appear, or fixes are missing.

The loop reads list[elementIndex] before it skips pseudo, dynamic-location and procedural-runway waypoints. After a fix matches, it increments elementIndex and returns true as soon as elementIndex reaches list.Count. So matching the final expected fix reports "custom" even when nothing extra follows. The closing check, elementIndex != list.Count, never runs for a complete match. Indexing before the skip also throws when list is empty.

I am moving the bounds check and the indexing after the skip filter, so only a real fix beyond the expected count returns true. Trailing pseudo or runway waypoints are still skipped instead of being counted, and the final comparison catches routes that are too short. Tests should pin down five cases: an exact match returns false; one extra real fix returns true; a missing fix returns true; a trailing pseudo waypoint after a full match returns false; an empty procedure with a real waypoint returns true without throwing.